Several duplicate-check routines read a count by indexing a DataTable directly, e.g. `Tables(0)(0)("duplicate_count")`, instead of going through its rows. The save routine for redundant product-family collections is one of them. Those counts should be read from the first row explicitly, so the code builds and behaves dependably everywhere the pattern appears.

Right now the save routine fills a DataSet from a count query. It then tests `Tables(0)(0)("duplicate_count") = 0`. If the count is zero it inserts into redundant_product_family_collections with the caller's ID, and otherwise it updates. DataTable has no default indexer, so this shorthand probably either fails to compile or leans on late binding that is unclear and fragile. The fix is to go through `Rows(0)`, which reaches the same first row. The comparison, the insert statement and the update branch stay as they are. Switching to ExecuteScalar would be tidier, but it reshapes every routine, so I'll keep the change minimal.

A count(*) query always returns exactly one row, so row 0 exists even when nothing matches. The same pattern turns up in the finish-type, product, range, collection and finish save routines, and in tracking_tools with ip_match_count. I'll search the whole project for any remaining `Tables(0)(0)`. A test should confirm that a new ID still inserts and an existing ID still updates.